Saving and loading the colony loses data. On a device whose language uses a comma as the decimal separator, the save file becomes unreadable, because positions, carbon, protein and the player position are written and parsed in the local number format while the file itself is comma-separated. Separately, one ant is regularly missing after a reload, and spawning a nurse or soldier leaves an empty object behind in the scene. Saves should round-trip reliably on any locale, every real ant should come back with its caste, and spawning should add only the ant.

The save routine writes one comma-separated line per object: name, x, y, z, tag, then extra columns. The floats are concatenated straight into the string, so they are formatted in the current culture. The read routine splits on commas and calls float.Parse on columns 1 to 3, and on the colony_satus and player_pos lines, again in the current culture. Under a culture such as German, 12.5 becomes "12,5". That adds a column and shifts everything after it, so castestring lands on the wrong field and the parses read half-numbers or fail outright. Even where the split happened to line up, parsing "12.5" under such a culture would misread it.

The fix I want is to pin both sides to the invariant culture. Each coordinate gets ToString(CultureInfo.InvariantCulture), and carbon and protien do too. Every float.Parse in read gets the same culture. Another option would be to switch to a separator that never appears in numbers, or to a structured format. But that would break existing save files and mean rewriting read. Using the invariant culture keeps the format the same for saves made on period-decimal systems. The kammer line holds booleans, and read relies on its literal True or False prefix, so I leave it as it is. The queen's food and water and the larva's protein are also written with default formatting. I still need to check their types and how they are read back, to make sure they cannot produce a comma.

The missing ant comes from the loop bound. The ant loop runs to ants.Length-1, so it drops the last element of FindGameObjectsWithTag("ant"). Probably the intent was to skip the antpre template, which carries the ant tag. But FindGameObjectsWithTag gives no ordering guarantee, so the element dropped is arbitrary: sometimes a real nurse or soldier disappears and the template gets saved. I will loop over the whole array and skip by name instead, checking for "antpre". Instantiated copies probably get a different name, like a "(Clone)" suffix, unless something renames them. I should confirm that, because a real ant that is literally named antpre would now be excluded.

In loadAnt and loadAntSoldier, the local is initialised with new GameObject() and then immediately overwritten by Instantiate. That call creates a real, empty object in the scene every time an ant is loaded or spawned. The empty object accumulates and is never cleaned up. Declaring the variable without initialising it is enough.

In the other files the change also touches insect attack targeting, the larva nurse selection, and player movement and food caps. Those are independent of the save format. The one that matters here is the colony test that counts nurses after a load. With the last ant no longer dropped, that expectation rises from 2 to 3, and I will update it together with the change.

For tests, I want a save and reload performed with the current culture set to one that uses a comma decimal separator. The test should assert that positions, carbon, protein and the player position come back equal. It should also check that each ant's caste survives, which is exactly where the shifted columns would break things. A second check should confirm that the number of ants per caste after reload matches what was saved, and that the antpre template does not produce an extra ant. A third check should spawn a nurse and a soldier and assert that no stray empty GameObject is created in the scene.